In byte mode, switching any single relay from 33 to 48 does not reach the card correctly. Every one of these buttons sends the same fixed call, whichever relay was pressed and whether it was switched on or off. The matrix therefore never receives the actual on/off pattern of group 3, even though the form's colours and text boxes show it. Each click on a relay in this group should send the group's complete current state, both the high and the low status byte, to the right output of the selected matrix. The hardware must match what the form shows.

Today each click handler for relays 33 to 48 flips the relay's bit in StatusGruppe3l or StatusGruppe3h by adding or subtracting its weight. It recolours the button and then calls USB_Schaltmatrix_Bibliothek.Relais.Karte_ansteuern(matrix_nr, 3, 0, 1). The last three arguments are constants, so the call carries no information about which relay changed or what state the group is in. It then updates textBox_Gruppe3l or textBox_Gruppe3h and the colour of button_Gruppe5 or button_Gruppe6. The existing comments even note that the call does not say which relay or which byte changed. That is the bug: the local bookkeeping is right, but the card is always told the same thing.

The data needed is already there. The two status integers hold the full bit pattern of the sixteen relays. Group 1 already passes (byte)StatusGruppe1h and (byte)StatusGruppe1l on every click, so the card always gets the whole state of both bytes. Group 3 should do the same. I'll pass StatusGruppe3h first and StatusGruppe3l second, keeping that order: high byte, then low byte.

The group selector also looks wrong. Group 1 uses 0x01 and group 2 uses 2. Relays 33 to 48 probably sit on the third output, and that output is addressed as 4, so the selector is likely a bit value rather than a running count. I still need to check the library's numbering before relying on that. Sending only the changed relay's index and on/off flag would fit the current argument shape, but it would make the card depend on every earlier message having arrived. Sending both full bytes on every click keeps the card in step with the form and matches what group 1 already does. So I'll change all sixteen handlers to the same call and reword the comments that claim nothing useful is passed.

The casts to byte only give sensible values while each status stays between 0 and 255. Inside these handlers that holds, because each bit is added only when the button turns OrangeRed and subtracted only when it turns Gray. The group buttons are the risk. button_Gruppe5 and button_Gruppe6 add 255 to whatever is already set, so after a single relay is on, the value passes 255 and the cast wraps. Those handlers should set the byte to 255 outright. In byte mode they should also send the same two-byte frame, because currently nothing reaches the card from them at all.

Related spots need the same treatment. Group 2's relays still send the constant 0, 1, and group 1 has a hardcoded matrix number of 0x00 instead of matrix_nr. The all-off button sends nothing in byte mode, so the card and the form drift apart after a reset. The remaining groups probably share the constant-argument pattern and need a look too.

A test should pin down the exact arguments for a few clicks starting from all off. Relay 40 alone should send output 4 with high byte 0 and low byte 128. Relay 41 alone should send high byte 1 and low byte 0. Switching relay 41 back off should send 0 and 0. With one low relay on, pressing button_Gruppe5 must leave the low byte at 255 and send 255, not a wrapped value. Switching relays in one byte must also carry the other byte's current value in the same frame.